The DataDialogForm source file carries several using directives that nothing in the file needs, and the Word interop alias sits at file level alongside unrelated imports. The header should import only what the form actually uses, with the Word alias scoped to the form's namespace. That makes the file's real dependencies clear without changing behaviour.

At the top of the file, DataDialogForm imports the Documents and Common namespaces from the shared domain model, the Remoting Projects namespace, plus Oblavel.BRIDATO.Domain.Common.DomainModel. It also declares the Word alias for Microsoft.Office.Interop.Word at file scope. The form still uses Word, since it implements IWordDocProvider and probably refers to Word types. The other four namespaces look unused, so I want to drop them. I'll move the Word alias inside the Oblavel.BRIDATO.DataEditor.Forms namespace block so it is scoped to the type that uses it. Keeping the alias, rather than writing out full interop names, leaves every existing Word reference unchanged.

The risk is an extension method, or a type reached only through one of the removed namespaces. I still need to confirm that in the rest of the file and in the designer partial, which has its own usings. A namespace-scoped alias could also conflict with a type named Word in the enclosing namespaces, so I'll check that. There is nothing in behaviour to test. A clean build of the project, with no new warnings or errors, is the check that matters.